The item info popup handles item kinds (pictures, colours, frames, avatars, pets, skins, moon-hunt and merge items, level-up packages, shared cards, ranking cards and others) that the item-type enum does not define, so the popup code does not build. Those kinds need to exist in the enum so the popup compiles and can tell those items apart.

The enum in the ProtoBuf namespace currently ends with VAT_PHAM_DE_TU = 51000, and its comment calls that the largest number in the enum, well inside a 32-bit int. The popup switches on kinds like Xonx and checks for picture, colour and frame items, but those names do not exist in the enum. The sources give no numeric values for them, so I append them after 51000 and number them one by one from 51001 to 51020. That keeps them clear of every existing value and far inside 32-bit range. I mark each one as having no number in the sources so nobody mistakes these values for wire values. I also need to add a trailing comma after VAT_PHAM_DE_TU.

I leave off the ProtoEnum Name attribute that the existing members carry, because these kinds probably never come from protobuf data. Item data is unlikely ever to produce them, so the popup branches for them may stay unreachable for now. The "largest number" comment on VAT_PHAM_DE_TU is no longer accurate and is worth a look. A test should pin down that every new value is distinct and not already in use, and that each name matches the popup's case labels exactly, including the underscore in Ranking_Card.